The profile and power-plan code has accumulated confusing leftovers. GetGFXPowerplan stores "is on AC power" in a variable named batteryOn, which reads as the opposite of what it holds. Several region labels are meaningless, such as "HiddenOptionsXP2", "HiddenOptionsRev.Ib" and "Final 3". This is a readability cleanup: the names and labels should match what the code does, and behaviour must not change.

In GetGFXPowerplan, the code sets a bool to true when PowerLineStatus is Online and passes it as bPowerSourceAC. It also wraps the comparison in a redundant "? true : false". The value is correct, but the name batteryOn says the inverse, so anyone reading it may "fix" it the wrong way. I'll rename it to powerSourceAC and drop the ternary. The comparison itself stays the same, and Offline and Unknown both still yield false.

The profile class uses region names that describe nothing. I'll name the one holding ApplyTweaks and ScrollWheelLines "Tweaks". I'll name the one holding PassKey, AutoConnect and Hotspot "Wlan", both on the properties and in the block that loads them from the registry, so the two places line up. Regions and local names don't affect compiled behaviour. There is no meaningful test beyond confirming that the power plan lookup still returns the same policy on AC and on battery.

While I'm at it, I'll remove similar noise in nearby files: redundant locals, a needless cast, a needless ToString, and an unused variable.